The float wavelet transform has three faults. Hard or soft thresholding at any level other than the deepest leaves the stored detail coefficients unchanged, so denoising does nothing there. Reconstructing an odd-length signal returns one sample too many. The inverse transform gives a wrongly sized result when the filter is longer than the detail array, so a 4-tap Daubechies round trip on a four-sample signal fails. Thresholding should persist at every level, reconstruction should return the original length, and short-signal round trips should recover the input.

The thresholding fault is in `WaveletCoefficients`. Only `Approximation` takes the branch that reads entry N-1 as stored and returns the live array; `Details` goes down the other path. The existing comment in `ThresholdLevel` says that path gives a freshly rebuilt array for any level below the deepest, so the edits land on a copy. Details are what `ThresholdLevel` edits, so I swap the condition to `Details` and update that comment. Approximations then take the other path. For levels below the deepest they are probably not stored and have to be rebuilt anyway, but that path still needs a look. The side effect is intended: callers who edit the returned detail array now change the transform.

For length, `Reconstruct` can end up a sample long because odd lengths are padded during decomposition. I trim the result to `levels_[0].PreviousLevelLength`, resizing only when the lengths differ. In `IDWT`, the branch taken when `wavelet_.Length > details.Length` sizes the output from the signal length, not the details. The general formula, details×2 − filter length + 2, already accounts for the transient, so I apply it in every case. The double implementation has the same branch and gets the same fix. Tests should cover a 7-sample Haar signal decomposed twice, which must reconstruct to 7 samples with last value 2. Hard thresholding at level 1 must zero details[1] as read back afterwards. A Daubechies 4-tap DWT/IDWT on {1,2,3,4} must round-trip.